Reading the existing rebar meshes fails whenever two or more meshes in the model share a name, because the lookup keyed by mesh name breaks on the duplicate. Meshes often share names, so every mesh under a name should be available rather than the whole read failing.

The ExistingRebarMeshes property projects each model object's TeklaItem to a TsModel.RebarMesh and builds a dictionary with ToDictionary keyed on Name. Its own comment admits names must be unique or ToDictionary throws. In real models mesh names repeat, so the property throws as soon as one name is reused. ExistingRebarGroups right below already returns arrays per name, which is the pattern I want to match. I considered keeping only the first mesh per name, but that silently hides meshes. So I group by Name and map each key to an array of all meshes.

The return type becomes a dictionary of arrays, so every caller of ExistingRebarMeshes needs a look and likely an update to handle several meshes per name. The null return when there are no meshes stays. A null TeklaItem cast would still break on x.Name, same as before. A test should check that two meshes with the same name land together under one key without throwing.